Some locals in the IFC export code have cryptic names, and the ones in the openings part stand out. `orepa` holds the product definition shape written for an opening, or "$" when there is none. `kopel` holds the step reference of a kept opening or voiding feature. Neither name says what the value is, so anyone following which step entity feeds a relationship has to reconstruct it by hand. I want these locals to have names that describe their content, with the written IFC output exactly as it is now. This makes the export easier to review and maintain.

In the opening loop, `aperture` is the void shape looked up for an opening. When it is not null, an IFCPRODUCTDEFINITIONSHAPE is added wrapping the body of the brep placed at `Frame.AtZ(z0)`. Otherwise the value is "$". That value goes into the representation slot of IFCOPENINGELEMENT. Calling it `openingShape` says what it is: the opening's shape, or none. Later, when kept openings are rebuilt from JSON, the code adds either IFCVOIDINGFEATURE or IFCOPENINGELEMENT, depending on whether the class is "IfcVoidingFeature". The returned reference is used as the related element in IFCRELVOIDSELEMENT and is stored in each tuple added to `pendingKeptFills`. `keptOpening` covers both cases well enough, since a voiding feature is kept from the same source as an opening. I prefer that to a name tied to one entity class.

This is purely a rename within each scope, so nothing about argument order, entity names or values may shift. I have to replace every use. For `keptOpening` that means the relationship call and the fills tuple, where a missed one would not compile. Neither new name clashes with existing locals in those blocks: `shape` and `opel` stay distinct. I'm doing the same kind of cleanup in sibling partial files of `IfcExport`, and in `IfcImport` and `IdsCalls`. There, `brn` becomes `ClosedLoop`, `dash` becomes `patternAngle`, `knot` becomes `edge`, `vist` becomes `partEntity`, and `raz` becomes `made`. Each of those also needs every reference updated.

There is no behaviour to test beyond what already holds. The useful check is that exporting a model with openings gives byte-identical step output before and after. That model should have an opening with a void shape, one without (written as "$"), and kept openings with and without fills and valid `rel` ids. A build plus the existing export tests should confirm the renames are complete.